The manager power search wizard builds its SQL filters (task name, enum object type, and server name) by quoting values through a report-specific helper. Sibling forms such as the power search wizard, the permission backup/restore wizard and the user account picker are moving to the suite's shared common quoting routine. We want this form to quote literal values exactly as those forms do, so that every query in the suite escapes task and server names in one consistent way. The report helper's quoting should then no longer be needed here.

Today this form builds its queries by string concatenation and wraps each literal value in ReportHelpers.Quotes. There are three places. One is the hosts-list lookup against tblHostsListForObjectEnum, filtered by [TaskName] and [Enum Object Type], where the table prefix is empty on the file backend. Another is the count of rows in tblSearchReports for a task. The last is the account lookup on [ServerName], which reads tblDCAllAccounts on backend 0 and the dbo-qualified EnumerationtblDCAllAccounts on backend 1. In the server lookup the "\\" prefix is joined to the server name before quoting, so it ends up inside the literal, and SRV01 is matched as \\SRV01.

The need is consistency, not a visible defect in this form. Related forms are switching the same kind of calls to the quoting routine on mGlob in NTFSSecurityManagementSuiteCommon. If this form keeps the report helper, the suite ends up with two quoting implementations that could escape embedded quotes differently. I use the fully qualified NTFSSecurityManagementSuiteCommon.mGlob.Quotes form because the sibling forms use exactly that spelling. Matching it probably avoids any ambiguity over which mGlob is meant, so I don't add an import or a local wrapper. I leave the query text, table names, the backend branching and the "\\" concatenation alone; only the quoting call changes.

The risky cases are values that contain a quote character, such as a task name with an apostrophe, and empty strings. Before switching, I need to confirm that the common routine uses the same delimiter and doubles embedded quotes the same way ReportHelpers.Quotes does. Otherwise an existing task name could stop matching its stored rows on either the Access or the SQL Server backend. It is also worth checking whether anything else in this form still calls ReportHelpers.Quotes, and whether the helper becomes unused once all the forms are converted.

Tests should check that the generated SQL is identical before and after for plain task names. A task name containing an apostrophe should still produce a valid query that returns the same hosts and the same FldCount. The server lookup should still produce a literal that includes the leading \\ on both backends.